The bank transfer dialog only seeds a default bank account when no bank accounts exist at all. If one already exists, say for 1110 Bank, the 1100 Cash GL account never gets a bank account row, and it cannot be picked as a transfer source or target. Every active 1100/1110 GL account should get a bank account row if it lacks one, and the default flag should not be disturbed.

Right now EnsureDefaultBankAccountAsync returns early if db.BankAccounts has any row. Otherwise it picks a single active account with code 1100 or 1110, preferring 1100, and adds one BankAccountEntity with IsDefault = true. So the seeding is all-or-nothing. As soon as any bank account exists, a missing partner is never created. That is why transfers between cash and bank fail for databases that already have one of the two. The fix is to drop the early return. I query the active 1100/1110 accounts that have no BankAccounts row pointing at their Id, keep the same ordering, and add a row for each one. I track whether the table was empty beforehand, and mark only the first missing account as default in that case. That keeps the existing default and avoids two defaults. If nothing is missing, SaveChangesAsync simply saves nothing.

The reconciliation view has an equivalent helper with its own ordering preference (1110 first), and it needs the same change. Its RepairMislinkedBankAccountsAsync re-points any active bank account linked to 1100 over to 1110. That would now hijack the new Cash row, so it must skip rows whose AccountNumber equals the cash code. Tests should cover an empty table (two rows, one default), an existing 1110 row (only 1100 added, not default), and a rerun (no duplicates).